Several local variables in the piano code have names that say nothing about what they hold, which makes the code hard to follow. These are the variable that holds the UnityEngine.Input type in the input-patching scan, the count of guide lines drawn over the key area, and the group index and its upper bound in the MIDI-to-instrument-key mapping. The mapping in particular has a subtle clamp that the comments explain in terms of "group", but the code does not use that word. Rename these locals so they read clearly. Behaviour must stay exactly the same.

The code works, but a few locals have names that fight the reader. In the method that scans loaded assemblies for calls into input methods, `inputOj` holds `typeof(UnityEngine.Input)` and is compared against each resolved callee's `DeclaringType`. The name is unclear. `inputType` says what it is. In the GUI drawing code, `sti` is the number of guide lines drawn across the key rectangle. It is set to 15, used as the loop bound, and used in the `(sti - 1)` divisor that spreads the lines evenly. `lineCount` describes it directly.

The MIDI mapping matters most. `lo` is computed as `m / 4` and is really a group index. `maxM` is `instrOct * 3 - 1`, the highest allowed group. The comment right above already talks about the "top group" and says MIDI 84 on the banjo gives "group 9" and index 36. With names like `lo` and `maxM`, the reader has to translate between the comment and the code. Renaming them to `group` and `maxGroup` makes the clamp `if (group > maxGroup) group = maxGroup`, along with `sem` and `idx = instrOct * group + sem`, read the same way the comment describes them. I am leaving `sem`, `idx`, `m`, `instrOct` and `keyLimit` alone because they are already clear enough. I am also not touching the clamp logic itself. The comment documents that the open-ended top group is caught by the `idx >= keyLimit` bound check, and changing that would be a behaviour change, not a rename.

Every rename stays within one method scope, so nothing outside the method refers to these names. I do need to check that `group` does not collide with another local or parameter in that mapping method. `group` is a contextual keyword in C# only inside query expressions, so it is valid here as a plain identifier. Each old name must be replaced at every use: `inputOj` has two uses, `sti` has three and `lo` has five, including the `sem` and `idx` lines.

No output should change, so a test only needs to show that the mapping is the same as before. For example, MIDI 84 on a 4-octave banjo with limit 32 should still be rejected at index 36, and in-range notes should map to the same indices. The guide lines should still draw 15 strokes, with every fifth one thicker.